The chopper code uses throwaway names for values that matter. In the blade-strike check, the segment intersection writes to `f`, `pos` and `unit`, and the rotated spark endpoints are `test1` and `test2`. In the tilt routine the torques are `untilt` and `untilt2`. The impact-deflection path reuses the same `f`/`pos`/`unit` names. Anyone reading or tuning the spark effects or the tilt handling has to work backwards to see what each value means. I'd like these locals renamed so the names say what each one holds. Behaviour must stay exactly as it is.

The blade-strike check sends four segments from a point `up` units above the body, pointing forward, backward, left and right, each `length` long. It runs them through `EnvironmentSkin.SegmentIntersect`. On the first hit it takes the hit point and rotates it 45 and −45 degrees about the body position, around the body's up axis. That gives two points, which go out in a `BladeSparks` event as the impact line start and end, along with the surface normal. Right now those values are named `f`, `pos`, `unit`, `test1` and `test2`. The names `test1` and `test2` make them sound like debugging leftovers, when they are actually the ends of the spark line. And `unit` is only a unit vector by the nature of a normal. The name doesn't say it is the surface normal.

I'll call them `hitFraction`, `hitPosition`, `hitNormal`, `sparkLineStart` and `sparkLineEnd`. These match the roles the `BladeSparks` fields already describe: `ImpactLineStart`, `ImpactLineEnd` and `ImpactNormal`. The subscriber that consumes this event also treats the start-to-end vector as a line, not a normal, so the sender-side names will now agree with it. The same `f`/`pos`/`unit` triple shows up again in the collision handler. There, a long segment through the body finds the wall normal, and that normal feeds `CalculateDeflectionEx` to build `m_impactVector`. I'll use the same three hit names there so the two call sites read alike.

In `AddTiltAndStabilise`, `untilt` takes the forward/back tilt input on the X axis, and `untilt2` takes the left/right tilt input on the Z axis. Both are scaled by `tiltMult`. The names suggest they undo tilt, but the undoing is done by the stabilise torques, which work from the orientation's Y components. These two vectors apply the player's tilt. I'll name them by axis role: `pitchTorque` and `rollTorque`. I'll leave the stabilise torques alone, since they're built inline and need no name.

I thought about going further and folding the four near-identical direction blocks into a loop over direction vectors. That would be a structural change. It would also risk a subtle change in order or early return, and the goal here is purely readability with identical behaviour. So I'll keep the four blocks as they are. That includes the existing odd spacing in one `RotateAroundPoint` call, and the unused `hitFraction` out value, which C# still needs as an out argument. Dropping `hitFraction` would need a discard or an overload, and I don't want to depend on either.

Things to watch for: every renamed local must be renamed everywhere it appears in its scope. In the blade check the variables are declared once and reused across all four blocks, so a missed spot would probably either fail to compile or, worse, quietly capture a value from another block. The arguments must keep their order and meaning. The 45 and −45 degree rotations, the `/ 4.0f` on the deflection, and the order the torques are added in all stay the same. These are all locals, so no other file should need changes for them. The related renames in the particle manager and mission code are separate cleanups of the same kind.

Since this is a rename-only change, a test should pin down that nothing observable moves. For a fixed body pose next to environment geometry, the `BladeSparks` event should carry the same start, end and normal as before. The torques applied for given tilt inputs should be unchanged. `m_impactVector` after a collision should be unchanged. A clean compile plus a quick flight into a wall to check that sparks and bounce look the same is probably enough.